Enrolled-finger checks report fingers that are not enrolled. After an enrollment read, every slot of the finger array is scanned, including cleared slots past the count the service returned, so a zeroed slot can look like a match. Separately, cancelling an enrollment with no completion subscribers throws instead of cancelling. Checks should only consider fingers actually returned, and cancel should work with no subscribers.

Right now the finger check reads the enrollment once through BioLayConvert.GetEnrollment into m_FingerIndex, after clearing the array with Array.Clear. Then it loops over all ten entries with foreach. The count passed by ref is thrown away. The cleared slots hold the zero value of teTM_FINGER_INDEX. If the finger being asked about casts to that same UInt32 value, the method returns true even when the service reported fewer fingers. Clearing stopped stale fingers from an older read, but it did not stop the empty slots from being compared. I'll store the returned count in a new static m_FingerCount and loop by index only up to Math.Min(m_FingerCount, m_FingerIndex.Length). The Min guards against a count larger than the array. The count stays zero until the first read, so nothing matches before then. I'm keeping the cached array and the _firstTime logic as they are.

CancelEnrollment raises OnEnrollmentCompleted with no null check. With no subscribers that throws before the service abort runs, so I'll guard the call. Tests should cover three things: a read returning a count below ten does not match the zero-valued index, a count of zero matches nothing, and CancelEnrollment with no handlers still reaches the abort path.